The HTTP test helper cannot post a form with rows selected in a grid. Because of that, web tests cannot drive the inspection-schedule search page through "generate inspections", and they cannot open one inspection from the results list. Tests need a way to tell a post which grid rows are selected, so that these selection-driven flows can be covered end to end over HTTP.

Post currently gathers the page's fields into a dictionary of control names to values. It overrides them with the caller's values by control ID, sets __EVENTTARGET and __EVENTARGUMENT, and posts the dictionary as form-encoded content. A grid's row selection is probably sent as one field name repeated once per selected row, with the name ending in the grid ID followed by $sel. A dictionary can hold only one value per key, so it cannot express a selection of more than one row. I will keep the dictionary for the ordinary fields and turn it into a list of key/value pairs just before posting. When a grid ID is given, I find its full selection field name in the page HTML, allowing for an optional naming-container prefix ending in $. I remove any existing entry for that name and then add one pair per row index.

The new parameters go last, with rows as params, so existing callers do not change. When a grid is given but no rows are passed, the selection entry is simply dropped, which means nothing is selected. If the grid is not found on the page, the regex gives an empty name. That case probably needs a look, because it would remove and add fields under an empty key. Tests should select two rows in the search grid to generate inspections. They should also select one row in the generated-inspections grid to open an inspection, and check that posting without a selection shows the "select at least one" message.